In the hydro data view, the note dialog and the river type dialog handlers each map the list position returned by the dialog back to a dictionary key. They do this with a loop counter named `i1`, which says nothing about its job. Give the counter a name that shows it is the current enumeration position. Behaviour must stay the same, but the mapping code should read clearly for whoever maintains it.

Both handlers follow the same pattern. After the dialog closes with OK, in the note case, they read a selected index from the dialog (`GetSelectedNoteIndex` or `GetSelectedRiverTypeIndex`). They then walk `HydroDictionaries.HydroDataNote` or `HydroDictionaries.RiverType` in enumeration order, with a counter `i1` starting at 0 and going up by one per entry. When the counter equals the selected index, they take that entry's key. The comments already say the dialog returns a position, not a key, but `i1` hides this in the loop itself. I'm renaming it to `position` in both places so the comparison reads as "position equals selected index". That makes the index-versus-key distinction visible at the point where it matters.

I'm deliberately keeping this a pure rename. One could pull the two loops into a shared helper or use something like `ElementAt`. But each loop keeps going after a match, and the fallback when nothing matches is -1 in the river-type case (`selectedRiverTypeValue` starts at -1). Changing the loop shape risks shifting that behaviour for a selected index out of range, so I'm not touching it. The new name has to not clash with any other `position` local in those scopes, which I should check when compiling. No test should change. Existing behaviour, including the -1 fallback, stays as it is.